In the deck screen's completion callback, the popup that announces unseen trophies is held in variables named unregisteredPopup and unregisteredPopupData. Those names describe a different kind of popup, which misleads anyone reading or changing the trophy notification. The variables should be named after what they hold. The popup's behaviour and messages must stay exactly the same.

When the callback runs, it hides the loading screen. If ps.Profile.unseenTrophies is greater than 0, it creates a popup through UtilsManager.Instance.CreatePopup. The message is singular by default and switches to the plural wording, with the count, when there is more than one trophy. The popup is an alert with an "Ok" button and empty Show callbacks. The problem is only the naming. The "unregistered" prefix looks copied from some other popup, and it suggests this block deals with an unregistered user, not trophies.

I'll rename both locals to trophyPopup and trophyPopupData, in line with the existing trophyFormatMessage, and change every use inside the block. Both are locals, so nothing outside the block refers to them and no other code needs to change. The message strings, the > 0 and > 1 checks, the popup type and the yes text stay the same. There is no behaviour to test. A compile check is enough, plus one look at the popup with one trophy and with several to confirm the singular and plural text still appears.